Launching a game leaves the player looking at a blank or frozen screen while the databases load and the client works up to a ready game. We want a loading window to show over that stretch. It should carry a loading tip and close once the game is launched and ready. While it is up, the Razer Chroma keyboard's default colour should match the player's empire colour.

GameLauncher loads every database one after another, and then the client steps through its states. Nothing on screen marks this period. My plan is to show the loading window from the launcher once Palettes.xml and PaletteChromas.xml are loaded, so the chroma colours already exist when the window sets the keyboard default. GameClientState_GameLaunchedAndReady.Begin then hides it. Tying the hide to that state is better than hiding at the end of the launcher, because the slow part reaches past database loading into the client states. The window's GUI element type also has to be registered with the GuiElements.xml loader, and the tips need their own database.

The test I want follows the states during Play and records each one that runs while Gui.GuiGameWindowService reports IsInLoadingWindow. Each time it records a new state, it also works out the expected colour: the entry at the first lobby slot's ColorIndex, taken from Gui.GetVisibleEmpireChromaColors. The test checks four things: GameClientState_GameLaunched ran while the window was up, the window is hidden afterwards, TipLabel text starts with "%LoadingTip", and ChromaService.DefaultChromaColor matches the expected colour. The check on the tip's key prefix, rather than its localized text, is deliberate.